When traffic pools a parked AI car and later hands it out again with a different rotation, the car should drive forward along its new heading and stay in its lane. Today a reused car turned to face the other way can misbehave, for example by sliding sideways or running backwards. Traffic looks broken when this happens.

The test builds the situation. An AI car is first driving along +z at speed. Moving the player far ahead makes the manager park it, so runningAICar goes empty. Then ObjectFromPool hands the same instance back, facing 180 degrees, beside the player. The bug is probably that pooling keeps state from the earlier run, such as a velocity or a heading or target direction held in world space. The reused car then keeps pushing along +z even though it now faces -z. So ObjectFromPool, or the car's own reset hook, needs to clear that state and work out its direction again from the rotation it is given. I still need to check whether AICarController caches a forward vector or lane target, and whether its Rigidbody velocity is left as it was.

The test has to pin down four things. The returned object is the same instance. After 60 frames its speed is not negative. Its x stays within half a unit of -4. Its z does not rise above the spawn z, so it moved toward -z or stayed put.